The popup allow-list entries that AllowPopupList writes are empty binary values. Under Mono's registry such an empty value is dropped on the next start, so allowed sites quietly disappear. Each site should stay allowed across restarts, stored the way Internet Explorer itself stores an allowed site.

AllowPopupList loops over the site list and, for each site, writes a binary value under My.Settings.REG_ALLOW_POPUP. The data comes from Array.CreateInstance(GetType(Byte), 0), which is a zero-length byte array. GetStatus only checks that the value is present and that it is binary, so within a single run everything looks correct. The trouble is persistence: Mono's registry does not keep an empty value once the program restarts, so the allow list vanishes. Internet Explorer stores two zero bytes for each allowed site, so I will write New Byte() {0, 0}. That survives the restart and also matches what IE writes on real Windows.

GetStatus only looks at presence and kind, so nothing else needs to change. The method still returns 0 and still surfaces failures as exceptions. I will update the comment to say why the value holds two zero bytes. A test should read back one site's value after AllowPopupList and assert that it equals {0, 0}, and it should still check that GetPopupAllowedStatus reports the sites as allowed.